Every outgoing message in the client API begins with a four-byte type header, and each send and queue method writes that header as a bare integer literal, from 1 up to 20. Nothing ties those numbers to the message kinds they stand for. A typo or a shifted value would only show up as the receiver misreading traffic. I want each header to be written from the existing message-type enumeration, so the sending code states which kind of message it is. The bytes on the wire must not change, so current peers keep working.

Right now each message kind has a pair of methods, one that calls socket.SendMessage and one that calls socket.QueueMessage. Both open a MemoryStream and write BitConverter.GetBytes with a literal integer as the first four bytes. They then serialize the payload with Serializer.Serialize and wrap stream.ToArray() in a Message addressed to message?.Address. The literals run in order: 1 for register, 2 for debugMessage, 3 for disconnect, and so on up to 20 for triggerBoolEvent. Every number appears twice, once in each method of its pair.

The problem is readability and drift, not behaviour. A bare 7 says nothing about SendAutoMatchEvent. The two copies in each pair can fall out of step without anyone noticing, since nothing checks them against each other. The project already has a MessageType enumeration with members such as Register, DebugMessage, Disconnect and TriggerBoolEvent. Its names match the payload variables here. The receiving side probably switches on it to dispatch. Writing (int)MessageType.X makes the sender use the same vocabulary as the reader.

I could pull the repeated stream-building into one helper that takes a MessageType and a payload. That would cut the duplication much more. But it changes the structure of forty methods, and the serializer call may depend on the static payload type, so a generic helper needs care. Replacing the literal in place is the smallest change that removes the magic numbers. It leaves the serialization path alone, so I'm doing that now and leaving any helper for later.

The main edge case is wire compatibility. The cast only keeps the bytes the same if every enum member has exactly the value its literal had: Register is 1, DebugMessage is 2, through TriggerBoolEvent at 20. I have to check the enum definition for explicit values, or for implicit numbering that lines up, before relying on this. Two more things need a look. The enum's underlying type must cast cleanly to int, so BitConverter.GetBytes still returns four bytes and the Write of length 4 stays valid. The cast to int also matters for overload selection: without it, GetBytes would not accept the enum directly.

Nothing else in this file needs to change. I should still check the receiving or deserializing side. If it also compares against raw numbers, it should probably move to the enum as well. If the enum lives in a generated or shared file, its values must be treated as fixed from now on.

A test should pin the header bytes. For each of the twenty message kinds, serialize through both the send and the queue path with a capturing socket. Then assert that the first four bytes equal BitConverter.GetBytes of the old literal, 1 through 20. A separate assertion on each MessageType member's numeric value would catch any later reordering of the enum. A round-trip test through the receiver's dispatch would confirm that each header still reaches the right handler.